In battle, nodes on the brain show nothing on the player's view. A node's organ (its row's organ) should appear on its player while the node is connected and the battle runs, should follow the player's animation state, and should vanish when the node is detached or the battle ends. Supplies pulled by a magnet and summons that follow their owner also drift apart from their actors. The view and the actor must stay in the same place.

Today ActorObj's LateUpdate only copies Actor.Pos onto the transform. That is correct for ordinary actors. A supply flown by ActorMagnetEffect, or a summon whose OrganObj makes it follow the releaser, is moved by its component. The next LateUpdate pulls it back to the stale actor position, so the actor never goes where the view went. When such a component is present, I flip the direction and write transform.position into Actor.Pos. The components are found with GetComponent through properties, which is simple but probably worth caching later. OnDestroy should also tell the magnet to release, so a destroyed supply does not leave a dangling drop.

Nodes now mount their OrganObj under the owner's "Organs" child and initialise it against the owner's Animator. The organs still have to track the animator's state. In Init I grab the child Animator. Each LateUpdate I compare its current state name with the one I last synced, and on a change I call SyncOrgans. That method pushes the state to every child OrganObj except summon organs, since those are driven by their own follower. A null animator yields a null name, which SyncAni treats as "the current state". Polling every frame is cheaper than hooking each animation. Tests should check that a ray hits enemies on its line and that a magnet supply reaches its follower. They should also check that a summon spawns and fires its interval children, and that organs appear in battle and disappear on detach or battle end.